The tolerant comparison helpers on FTCompare have opaque names like _f2fc7_, _f2fc8_, _f2fca_ and _f2fd3_. Because of that, callers such as the rotation-based origin nudge can't be read without looking each helper up. The helpers and their call sites should read clearly, and behaviour should stay exactly the same.

In this block the origin nudge picks an axis by checking comp.GraphProps.rotation against 90, 180 and 270 with FTCompare._f2fc7_. Any other rotation falls to the last branch. The comment already describes what happens, but the helper name says nothing about the fact that it is a tolerant float equality test. I'll rename the helpers to say what they do: NearlyEqual for the tolerant equality, IsZero for the single-argument check, ColorEqual for colour comparison, and Distance for the point-distance helper. Keeping the signatures and bodies unchanged keeps the risk low. It is a pure rename, not a rewrite to plain ==, because the exact-comparison form would break the tolerance these rotation checks depend on.

The rename has to reach every caller, including the property dialog, the arc-dimension code and the frame detection in other files, which use NearlyEqual with both doubles and points. The enum _f2e83_ used for line caps probably gets the same treatment, becoming LineCapStyle. The build will catch any caller I miss. A test should show that a rotation just off 90 still takes the first branch.